Two map bugs need fixing. When a layer is auto-sorted into a group, it lands in the wrong place next to groups or items without a median layer. Computing the scale that would fit a set of objects, without moving the map, leaves stray entries in the zoom history, so zooming back jumps to views that never happened.

Today the autosort loop walks back from the mixin's position. Any MapItemGroup lets the new item move in front of it, whatever the group's median layer is. Other items are compared through MapLayer.AutosortCompare on their MedianLayer, even when that is null. I want to compare every earlier item, group or not, on its MedianLayer. The walk should stop at any item whose median is null rather than pass null to the comparison. That way groups sort by their content like anything else, and items with nothing to compare on act as barriers. A test should cover a group with a lower and a higher median, and an item with a null median ahead of the insertion point.

The fit-scale helper saves _centralPoint and _scale, calls FitInByKey, reads the result and restores both. But FitInByKey probably pushes onto _zoomStack, and that push stays. I will note the stack count before the call and pop back down to it afterwards. Restoring only the count is enough, since the entries below stay as they were. A test should check that the zoom stack count is unchanged after the helper runs, and that a later zoom back returns to the real previous view.